The wrapper class reports its own internal failures with bare numbers. It uses -1001 when a required argument is null, -1002 when the float-snapshot record count is off, and -1003 as the starting "undefined" result. These literals are repeated in nearly every method and cast into many different result enums. Nothing in the code says what each number means, and a typo would go unnoticed. Please express these internal codes by name throughout the class, keeping the returned values and the recorded last-error codes exactly as they are today, so callers see no change.

Today almost every public method in this class starts by setting its result to -1003 and then overwrites it with whatever the native ElsaLinModule call returns. That covers ckChallenge, ElsaLinVersion, Get1RestInfo, GetAuthorization2, GetNumCopies, GetOption, IsEasyLicense, the ReadyToTry family, GetDrivePermanentSerialData and others. The methods that take a directory, key, string builder or pointer check it for null first. When it is null they set the result and m_nLastErrorCode to -1001 and set m_nLastFunctionCode to CKExplainEnum.CKElsaLinCOMInternal. The float-snapshot method uses -1002 in one else-branch of its record handling. One method even has a comment explaining that -1003 is only a placeholder. The meaning of these numbers lives only in scattered comments and habit.

The problem is readability and consistency, not behaviour. The same three literals appear dozens of times, cast into CKDirectErrorEnum, CKAuthErrorEnum, CKInitErrorEnum, CKKillErrorEnum, CKTryErrorEnum, CKRegisterErrorEnum, CKKeyErrorEnum, CKInErrorEnum, CKOutErrorEnum, CKAcquireErrorEnum, CKFloatSnapErrorEnum, CKHardErrorEnum and plain int. Nothing ties them together. I want one named source for them: CKInternalErrorEnum, with CKInternalNullPointer, CKInternalFloatRecordNumber and CKInternalUndef. Every site should refer to those names.

The class could instead get a few private const ints. But the codes also escape through return values and m_nLastErrorCode, so callers need a name to compare against. A shared enum gives them that. Changing the methods' return types is not an option, because that would break every caller. So each site keeps its current return type and casts the internal enum member into it. For the int-returning methods and for m_nLastErrorCode, I write an explicit (int) cast. For the enum-returning methods, a direct enum-to-enum cast is allowed in C#.

The main risk is value drift. The enum is meant to exist already somewhere in the project, but that still needs a look. I have to confirm that CKInternalNullPointer is -1001, CKInternalFloatRecordNumber is -1002 and CKInternalUndef is -1003, and that its underlying type is int. If any of these differ, callers that compare against the old numbers would silently break. I also need to be careful to map each literal to the right name. In particular, the -1002 in the float-snapshot path must become the record-number member, not the null-pointer one. The placeholder comment in the directory method should now mention CKInternalUndef instead of the raw number, so it stays accurate.

Nothing else in the class needs to change. The null checks stay where they are, and so do the assignments to m_nLastFunctionCode. The assignment order inside each else-branch and the native calls are untouched. The argument narrowing in ckChallenge and the uint casts in the ReadyToTry methods are also left as they are. After the edit, no bare -1001, -1002 or -1003 should remain in the file, and a search should confirm that.

Tests should pin down the numeric results at the boundary. Calling each pointer- or string-taking method with null should return a value equal to -1001 once converted to int. After the call, m_nLastErrorCode should be -1001 and m_nLastFunctionCode should be CKElsaLinCOMInternal. That covers GetAuthorization with a null pointer, KillLicense with a null builder, and the directory and key methods with null strings. A separate check should assert that the enum members' values are exactly -1001, -1002 and -1003, so that a later edit to the enum cannot change what callers observe.